The eight container codebooks (languages, countries, currencies, price lists, VAT rates, account groups, delivery methods, component groups) are each written out in full, and they are identical except for their text IDs and the business-core call that loads their rows. Any fix to the icon painting, the cell indentation or the exception logging has to be made eight times, and the copies can drift apart. I want one shared implementation. Each codebook should state only its texts and its data source, and what users see must stay exactly the same.

Each of these eight classes derives directly from BaseCodebook and repeats the same six members. ModalWindowCaption returns a language string, or an empty string when Infrastructure is null. PrepareGUI sets HeaderText and adds Resources.kostka to the ImageList. PrepareData wraps a BusinessCore getter in a SortedCollection, and DeleteItem passes a confirmation string. PaintCellBitmap sets image index 0 for column 0. CellValueNeeded pads column 0 with spaces, catches any exception and hands it to ProtocolSender. Only two things vary: the three text IDs and which getter is called.

The text IDs follow a pattern. In every class the header is some n, the caption is n + 1 and the delete question is n + 2: 291/292/293, 275/276/277, 300/301/302, 893/894/895, 390/391/392, 410/411/412, 590/591/592 and 877/878/879. Because of that, one header ID is enough to work out all three. I will pass only that ID to an abstract base class through its constructor and compute the other two inside. I will also write the convention into the base class's summary so a future codebook that breaks it is noticed.

For the rows I could pass a delegate into the constructor. That does not work well here. Infrastructure is probably not yet assigned while the object is being constructed, so the getter has to run later, and a field-initializer lambda cannot use the instance. A protected abstract GetRows() method avoids that problem. It runs at PrepareData time like the current code does, and it reads naturally as a one-line override in each subclass. The getters have to share a return type for this to work. They all feed SortedCollection, so I will declare GetRows as returning BasicCollection. I still need to check that GetLanguages, GetCountries and the other six actually return BasicCollection or a subclass of it. That type lives in Quaretix.ValleTra.BusinessLayer, so the file needs that using directive added.

The new base is called ContainerCodebook and is abstract, so it cannot be instantiated by mistake. Each concrete class keeps its public name and gets a public parameterless constructor. That matters because anything that creates these classes by name or by reflection, such as the "{codebook}Edit" lookup or the container, still finds the same type names with a usable default constructor. The kostka icon, the painting, the padding and the logging move into the base class without any change in behaviour. The free-standing comment block above LanguagesCodebook becomes the base class's XML summary. Each subclass keeps its own summary.

There are edge cases. The Infrastructure null check in ModalWindowCaption has to stay, because the caption can be read before Infrastructure is set. The header ID is stored in a private field on the base class and is never changed after construction. Nothing outside this file needs to change, unless some caller relies on these classes deriving directly from BaseCodebook. I should look for such code, but an extra layer in the hierarchy should not break checks that test against BaseCodebook.

A test should build each of the eight codebooks with a fake Infrastructure. It should check that HeaderText, ModalWindowCaption and the delete prompt ask for the same string IDs as before, and that PrepareData pulls rows from the right BusinessCore method. It should also confirm that column 0 still gets image index 0 and the padded value, and that an exception thrown inside CellValueNeeded is still logged rather than propagated.